The replay window works out the LTC offset and the 12-hour subtract from values stored in the session. Those values can differ from what the operator currently sees on the dashboard. Changing the production clock source also does nothing to the inputs' timecode configs. The timecode behaviour should follow exactly what the dashboard shows: the offset slider's value, the subtract checkbox, and the chosen production clock. While working in this window, also drop a few leftover behaviours: the tags-export flag setup, loading an empty clip when an output goes live, and switching the active output by clicking its monitor.

Right now the nested TimecodeSettings class reads "TimecodeConfig_LTCOffset" and "TimecodeConfig_IsOffset" from SessionHandler. The offset is parsed as an invariant-culture float and falls back to 0 on failure. The subtract flag is true only when the attribute is exactly "True". Nothing ties these to the controls on screen. After the operator moves LTCOffsetSlider or toggles TimeCodeSubtract, anything reading m_Cereal probably keeps the session's older values until something writes them back, if anything does. Separately, the ProductionClockSource selector is never pushed into m_ProductionClockModel.ClockType, so the inputs' timecode configs have no way to follow the chosen clock.

I will make TimecodeSettings read the controls directly. It takes the MainWindow in its constructor and returns LTCOffsetSlider.Value and TimeCodeSubtract.IsChecked == true. A null IsChecked counts as not subtracting, which matches the old strict "True" comparison. Because it needs `this`, m_Cereal can no longer be created in its field initializer, so I assign it in the constructor. Nothing reads its properties until InitializeComponent has created the controls, and it is only a property getter, so creating it before InitializeComponent is fine. I could instead write the controls' values into the session on change and keep the session reads, but that adds a second copy that can drift again. Reading the live controls is the point. For the clock, I subscribe to ProductionClockSource.SelectionChanged right after SetupTimecodeInputConfigs and set ClockType to SelectedItem as string. The cast gives null when nothing is selected or the item isn't a string, so the model has to tolerate a null ClockType; I still need to check that. The handler also only fires on change, so the model won't pick up the initial selection unless something else sets it. That needs a look too.

The cleanups: the constructor stops assigning HasTagsExport from _supportsExcelTags or the "/features/tags" setting. Whatever binds to HasTagsExport, and the field itself, needs checking so nothing reads an unset value. In the output-mode handler, switching to eLive no longer calls Playa(output.Index)?.Load(null); only the playlist branch remains. OnOutputPreviewClicked goes away. It made a clicked output preview the active output when the active playa was stopped. The markup that wires that handler has to lose the reference too, or the window won't compile.

Other things move at the same time in the wider change. MacroVariables now keeps its globals in the session instead of a file. Several Admin config classes drop their ProductType overrides. None of that alters the reasoning here, but the build has to pass as a whole.

A test should pin down four things. Setting LTCOffsetSlider to a value makes TimecodeConfig_LTCOffset return that value, whatever the session holds. TimeCodeSubtract checked, unchecked and indeterminate map to true, false and false. Changing the ProductionClockSource selection updates m_ProductionClockModel.ClockType to the selected string. And switching an output to live mode no longer loads anything into its player.